The SAP settings dialog always opens with the exclusion checkboxes cleared. This drops the saved exclusions: the default special G/L indicators and parked documents (BSTAT). Pressing OK without touching anything should keep the exclusions that were saved, not silently wipe them.

Right now the form's setup sets chkDefaultFieldStatusGroup and chkDefaultStatusJournal to false. The text boxes txtUMSKZ and txtBSTAT are probably left empty too. If the OK handler writes these controls back to the Global SAP exclusion settings, then a plain OK erases the saved choices. The fix is to load the controls from the saved values on open: the checkboxes from Global.SAPExcludeDefaultUMSKZ and Global.SAPExcludeDefaultBSTAT, and the text boxes from Global.SAPExcludeUMSKZ and Global.SAPExcludeBSTAT.

Each text box is only enabled when its default checkbox is off. I set Enabled right after loading, because the CheckedChanged handlers probably don't run for a value assigned before the form shows. I still need to confirm that the OK handler actually saves all four values.

The plug test should set the saved exclusions beforehand and have the form press only OK, without touching the controls. It then checks that parked lines (BSTAT V) are still excluded.